The button component in our UI classes exposes properties for its text, colours, font, corner radius, border, height, width, area width and an optional image, but there is no way to turn those values into the button shown on screen. Changing them after construction has no visible effect. Callers need one public call that rebuilds the button from the current values: the button centred in its area, with the image, if any, at its right end, still firing the usual click event.

The class already has the click plumbing: a handler ends by calling OnClicked, so subscribers get the event. It also holds the state, including ButtonText, ButtonColor, ButtonBackgroundColor, the font settings, ButtonCornerRadius, the border settings, ButtonHeight, ButtonWidth, AreaWidth and ImageName. Its slots for ButtonImage, ContentGrid, ContentContainer and MainContainer probably sit there too. Nothing assembles these into Content.

I'll add one public method that rebuilds the whole tree from scratch. Patching the existing children would mean tracking which properties changed and whether a tree exists yet, and a rebuild avoids that. The method creates a Button from all the style properties and hooks Clicked to OnButtonPressed. It builds a Grid with a star column and a second column ButtonHeight wide. The button spans both columns, and an Image from ImageName, half the button's height, sits centred in the second column. The image is InputTransparent so taps on it still reach the button. The grid goes into a ContentView inside an AbsoluteLayout that is AreaWidth by ButtonHeight. The ContentView is placed at an x of (AreaWidth − ButtonWidth) / 2, which centres the button. Finally I assign Content.

There are some edge cases. With no ImageName, the image column stays reserved but empty. If ButtonWidth exceeds AreaWidth, the offset goes negative and the button overflows on both sides. Calling the method again replaces everything, and the old button is simply dropped. Callers that set properties still need to call this method afterwards, and those call sites need a look. A test should check the layout bounds, that the button spans both columns while the image sits in column 1, that tapping fires the component's click event, and that a second call leaves a single fresh Content reflecting the new values.